In the hidden-object scene, the "ask exit to menu" and "ask exit to map" dialogs are placed at a hard-coded depth of -5. Every other window is layered through the shared `GameRoot.WindowLeyer` setting. When that setting changes, these two dialogs can end up above or below the wrong things. Both dialogs should follow the shared window layer.

While in this file, also tidy small leftovers that make it harder to read. There is an unused counter, a vague temporary name and redundant casts in the pixel-hunting lookup. Behaviour must stay the same.

`MenuPress` and `MapPress` each save the profile and create a dialog, `AskExitMenu` or `AskExitMap`, with a dark cross-scene effect. Each then sets the dialog's `Depth` to the literal -5. That number duplicates a layering decision that `GameRoot.WindowLeyer` already expresses. If the shared layer value moves, these two dialogs silently drift out of step, so I point both at `GameRoot.WindowLeyer`. I keep the odd spelling "Leyer" because that is the existing member's name. Renaming it would touch other code and is out of scope. A value that differs from -5 is intended, not a regression. I do still need to check that the dialogs render correctly relative to the up and down panels.

The rest is cleanup with no behaviour change. In the setup loop that fills `mDownPanel` with tasks from the first task page, `counter` is incremented but never read, so it goes. In the circle-point generator, `temp` becomes `point`, which says what it holds. In `PixelHuntingBuffer`, `ix` is already cast to float before dividing, so the extra `(float)` on `mSize` adds nothing. The division stays floating-point and then truncates as before. The same holds for `iy`. The `poz` local and its `(int)` cast are probably redundant too, assuming `mWidth` is an int, so I index `mData` directly. I need to confirm that type before dropping the cast. Bounds behaviour is unchanged: an index past the end of `mData` still fails the same way it did.

A test should check that both exit dialogs end up with `Depth` equal to `GameRoot.WindowLeyer`. It should also check that the pixel lookup returns the same IDs as before for a few sample coordinates, including ones near cell edges, where the truncation matters.